The log type values used to build UDF test logs are named inconsistently: the errors log type carries a `UdfLogType` prefix, but the periodic waveform one does not. The enum is being brought into one naming scheme, and the test that mixes a damaged v2 session, a waveform log, an error log and a compliance session must use the aligned name. It should keep building and keep checking the same behaviour, with no unused imports left in the file.

This test builds a log from four parts: a v2 compliance session, a second session with its last byte bumped, a periodic waveform packet and an errors packet. It then feeds the log to `UnifiedDeviceDataFormatFactory(2)`. The waveform packet casts `SessionPacketLogs.PeriodicWaveform` to a byte. The errors packet right beside it uses `SessionPacketLogs.UdfLogTypeErrors`. Once the waveform member takes the same `UdfLogType` prefix, the old reference no longer compiles. I only change the name. The packet's contents stay exactly as they are: family, version, channel layout and the 50-byte payload. That way the test still covers the same decoding path, and its assertions need no edits.

While I'm in the file, I'm tidying its imports. Nothing in it seems to need `System.Collections.Generic` any more, so that goes. I'm adding the `UDFvN` data-parsing namespace, which some type the file uses probably now resolves from; I'll let the compiler confirm that rather than assume it. Other UDF test files are getting similar cleanups, such as dropping unused `System.Linq` imports and splitting tuple asserts into separate `Assert.Equal` calls. Any other reference to the old member name across the tests or decoders still needs a look, so the rename is complete. The check that matters is that the test builds and passes unchanged in meaning. The bumped session should still fail on its own, while the waveform, the error log and the intact compliance session are handled as before.